The web API client class in the catalog loader UI has some clumsy code. UrlCompose takes parameters named u1 and u2. DataBasesGet builds a result object and then throws it away. The Available flag is worked out through a needless int round-trip. These should be cleaned up so the code reads clearly and behaviour stays exactly the same.

I want readable code with no behaviour change. UrlCompose appends a slash to the first argument when it has none, then concatenates the second. Naming the parameters baseUrl and path, and returning the sum directly, says what it does. DataBasesGet starts objResult as a new DatabasesGetResult, but that object is probably replaced once the JSON from DownloadString is deserialized. I still need to check that objResult is assigned on every path before it is read, or the compiler will reject the bare declaration. For Available, the ternary to 1 or 0 compared with 1 is the same as item.Available == "1". String equality in C# already gives false for null or any other value, which matches the existing comment.

The same cleanup runs through the related form files. There, temporary locals are inlined, node2 becomes subNode or productNode, and the menu item and handler lose the stray Cyrillic suffix, renamed in the designer too so they still bind. A test can pin Available: "1" gives true; "0", "" and null give false. UrlCompose can be pinned with and without a trailing slash.